The credit batch close task has logging code that is hard to read. Every log call first copies `_logger` into a throwaway local such as `logger1` through `logger5`, typed `ILogger<CreditBatchCloseTask>`, and only then calls the method on that local through a null-conditional. This pattern shows up throughout the close, exception-handling, settle-failure and balance-check paths. It adds noise and makes the methods harder to scan and maintain. I want these calls simplified while keeping the same messages, levels and behaviour when the logger is null.

Right now, every place in this class that writes a log entry does it in two steps. First it declares a local of type `ILogger<CreditBatchCloseTask>`, assigns it from `_logger` (sometimes written `this._logger`), and calls the log method on that local with `?.`. In `Close` the locals are numbered `logger1` through `logger5`. Some names come back in sibling blocks: `logger2` and `logger3` each appear more than once in separate scopes. The exception handler, `ReportSettleFailure`, and the batch-totals comparison just call theirs `logger`. None of these locals is ever used again after its single call.

The copy buys nothing. `_logger` is only read here, and the null-conditional on the field works exactly like the null-conditional on a local copy. The null check and the call happen together in both forms, so there is no race to guard against. The numbered names also hint at a meaning that doesn't exist: a reader could think `logger2` and `logger3` are different loggers. I'll call `_logger?.LogX(...)` directly at each site. Where the surrounding code already writes `this._logger`, I'll keep `this.` so each method stays consistent with itself rather than restyling it.

I could have gone further. I could replace the `str` variable and the `string.Format` calls with structured logging templates, or inject a logger that is never null and drop the `?.`. Both would change observable output or the class's construction contract. The null-conditional also probably exists because callers may build the task without a logger. That is out of scope for a readability cleanup, so messages, arguments and log levels stay exactly as they are. That covers `LogDebug`, `LogInformation`, `LogWarning`, `LogError` with and without an exception, and `LogCritical`.

The edge cases to keep in mind are the null logger and the exception overloads. With `_logger` null, each call still evaluates to nothing. In the non-debug paths, the message string is still built before the call, as it is today. The `LogError(exception, str)` and `LogCritical(exception, str)` sites must keep passing the exception as the first argument. The statements around the logging must stay in their current order: `++this._captureFailureCount`, `flag2 = false`, the `LogCloseCreditBatch` calls, and the insertion into `stringBuilder`. The comments about settlement state, `_ignoreFailures`, and operator precedence are unaffected.

Nothing outside this file needs to change. No signature or field is touched, and no other code file changes. I'll search the class for any remaining `ILogger<CreditBatchCloseTask> logger` declarations so the cleanup is complete and a half-converted pattern doesn't confuse the next reader.

Tests should pin down that behaviour is unchanged. With a recording logger, running `Close` down the worldpay/dramemex path should emit the same three Information messages as before. The zero-totals path should emit its Information message, and the out-of-balance path should emit a Warning whose text begins with the location and "BATCH IS OUT OF BALANCE". A settle failure should produce a Critical entry carrying the exception and still increment the failure count. The exception handler should log Error with the exception only when `_ignoreFailures` is true. Running the same scenarios with a null logger should complete without a `NullReferenceException`.